When a pupil is transferred, the history entry is written, but the enrolment that then gets deleted is not the pupil's own. The code deletes whichever matricula row happens to have an ID equal to the newest transfer ID, so the transferred pupil stays enrolled and an unrelated pupil can lose their enrolment. Separately, the list of transferred pupils hides every transfer whose enrolment row no longer exists, which would be every transfer once deletion works. Transfers should remove the correct enrolment, and the transferred-pupils list should still show those transfers.

After the history row is inserted successfully, the transfer method runs a DELETE on matricula. The ID it uses comes from dAL.LeituraInt on SELECT MAX(ID_TRANSFERENCIA) FROM historico_transferencia for this enrolment. That value is a transfer key, not an enrolment key, so the DELETE hits whatever matricula row shares that number, or none at all. The fix is to delete by dTO_Matricula.ID_MATRICULA directly, which is the enrolment the history row was written for. This also drops the extra query, whose only job was to produce the wrong value. The DELETE result still goes unchecked and the method still returns true. I'm leaving that alone here, but I'm noting it as a gap: if the delete fails, a history entry exists while the enrolment remains.

With deletion fixed, ListarAlunosTransferidos becomes the next problem. It inner joins historico_transferencia to matricula, so any transfer whose enrolment row was removed disappears from the list, and correct deletion means every transfer would disappear. The select list uses nothing from mat, so I could remove the join entirely. I'm making it a LEFT JOIN instead, which keeps the query's shape and leaves room to pull enrolment columns later when they exist. The joins to escola and utilizador stay as inner joins, and the GROUP BY on ID_TRANSFERENCIA stays too. The doc comments on both methods need updating to match the new behaviour.

A test should set up two enrolments whose IDs are chosen so that the old code would delete the wrong one, transfer one of them, and check three things: the transferred enrolment is gone, the other one is still there, and the history row exists. A second test should check that after the transfer, ListarAlunosTransferidos returns that transfer with its school and user names. I should probably also look for other code that still reads matricula for transferred pupils.